A team fight on a team stage can't be played through to its result in the player harness. The multi-fight result panel (View_More) is meant to list one row per fighter, with name, level, energy, honour and prestige. The harness never gives that panel a row prefab, so the rows can't appear and there is nothing to check. I want the panel to show each fighter's row so that a team fight, from the 进攻 button through the stream to the rewards, can be tested end to end.

Player keeps a single whitespace-separated table, Arrays, of "Class.field spec" pairs. It splits the table on whitespace with empty entries removed. A spec is either a count, such as Gonglue.points 4, or a component list, such as GuanKaItem*3 or UIListItemContainer,GuanKaItem*3. The harness probably uses this table to fill in inspector-assigned arrays and prefabs that scenes would otherwise supply. The campaign entries already cover ZZDa, ZZXiao, FuBenMiaoShu's drop row and Gonglue. Nothing covers View_More, so its moreResultPrefab is probably left empty, and the multi-fight report cannot build its rows.

The smallest fix that fits the code is one more pair, View_More.moreResultPrefab MoreResultItem, placed at the end of the table. I also add a line to the comment block that lists what each group of entries is for. Special-casing View_More somewhere else would go against how every other prefab gets its component. I need to keep the spec a single token with no spaces, so the split still yields even pairs, and I need to put the new pair inside the closing quote. I should still check that MoreResultItem carries whatever the row needs, such as the TextName, level, energy, honor and shengwang texts.

The replay test drives a type 1 stage through its 进攻 button, createDuiWu and kzPrefab(Clone), then feeds the stream and the 230/132 report. It should pin down several things: warType becomes More, and the _View_More_Panel shows Me's row and Guan's row with their levels, energy and honour. Me's row also shows shengwang as 15(吴国). After that, the result panel should show the rewards and the win texture.